The batch processor's message view has no way for other parts of the application to jump to a given document's messages. Callers with a document key want the view to select that document's first shown message and scroll to it, so the user immediately sees the relevant entry.

The message view keeps its rows in visibleMessages, which probably lines up index-for-index with messagesGrid's rows. Today it only refreshes and updates button text, so nothing lets a caller move the selection to a particular document. I'll add a public Select taking the key as a string. Callers may be on worker threads, so when InvokeRequired is true I marshal back onto the UI thread and return, the same way I'd guard any control call. I compare message.DocumentKey.ToString() against the key and take the first match via FindIndex.

An empty or null key, or a key with no visible message (perhaps filtered out), leaves the current selection untouched rather than clearing it. On a match I set the row as Selected, make its first cell the CurrentCell, and set FirstDisplayedScrollingRowIndex so it scrolls into view. Tests should cover a hit, a miss, an empty key, and a call from a background thread.